The focus behavior on our controls stops working once the control has been unloaded and loaded again, for example when a tab is switched away from and back, or when a view is re-parented. After that, the control no longer takes keyboard focus when it becomes visible. The behavior should keep working across unload/reload cycles, and the control should get focus again when it comes back visible.

Today the Unloaded handler calls Detach() whenever the behavior is still attached. That tears down the whole behavior: the IsVisibleChanged and Unloaded subscriptions go, and the attached flag is cleared. WPF unloads elements routinely without discarding them, so when the same element is loaded again nothing is listening any more and focus is never reapplied. Detaching on Unloaded is meant to prevent leaks, but it is too blunt for elements that return. Instead of detaching there, I only drop the IsVisibleChanged subscription and keep the behavior attached. I subscribe to Loaded in OnAttached and unsubscribe in OnDetaching next to the other handlers. The comment in OnDetaching also needs updating, because it describes Unloaded calling Detach.

On Loaded, if the behavior is still attached, I unsubscribe IsVisibleChanged and then subscribe it again. That keeps the handler from being added twice, since Loaded can fire on first load while the OnAttached subscription is still in place. Then, if the element is already visible, I clear keyboard focus and focus it. I do this because IsVisibleChanged may not fire again if the element is already visible by the time it reloads. The attached flag still guards OnDetaching against a double unsubscribe.

A test should pin down that an unload/reload cycle refocuses the visible element, and that a later visibility toggle still focuses it exactly once. It should also check that detaching afterwards leaves no handlers behind.